The private helper in the RestCsharp request code that rotates away from a failing domain is called ChangeDrarorenDomainNale, a typo for "Name". The name misleads anyone reading or searching for it and should be corrected. Behaviour must stay exactly the same.

Two request paths check IsSucceed() on the response. On failure they call ChangeDrarorenDomainNale(url, res) and then return a BaseResult with errcode "1" and the retry message. According to its comment, the helper marks the failed domain inactive, picks a new main domain from the pool, falls back to a built-in list when nothing in the pool is usable, and logs each step. The only problem is that "Nale" should be "Name". I'm renaming the method to ChangeDrarorenDomainName and changing nothing else. I'm leaving the rest of the identifier as it is because I can't tell what "Draroren" is supposed to mean, and guessing would risk a wrong rename.

The method is private static, so every caller should be in this class. The two failure branches are the ones I know of, but I'll search the whole project to be sure no other call site or reflection-based lookup uses the old name. Nothing about the behaviour changes. A test, if one exists, only needs to confirm that a failed request still takes the domain-switch path and still returns errcode "1".